The client core tests leave two behaviours unchecked. Nobody verifies that restarting the client after login really launches a fresh SGD client process and lets the old one exit. Nobody verifies that with the cloud server type set to "nx" (NoMachine) login works without touching SGD and offers a single desktop. The test fixture also builds its core before clearing any leftover tcc.args, so stale state from an earlier run can leak into a test. I want both behaviours covered, and I want every test to start from a clean state.

Right now the test class builds `core` in a field initializer. In C# field initializers run before the constructor body, so the `ClientCore` exists before `File.Delete` removes tcc.args from `ClientSettings.TccFolder`. If `ClientCore` reads or caches anything from that folder when it is built, it sees whatever the previous test left behind. I move the construction into the constructor, after the delete, so the file is gone first. The event handlers stay wired the same way as before.

For reconnect, I log in, read the current TCC pid and delete tcc.pid. That forces `TccPid()` to wait for a newly written pid file. Then `RestartClient()` has to return true, the new pid has to differ from the old one, the old process has to exit, and the new one has to still be running. Without the delete I could read the stale pid and the test would prove nothing.

For NoMachine mode, I flip `CloudServerType` to "nx" through `ClientSettings.Edit` and restore "sgd" in a finally block, so a failure cannot leave later tests in the wrong mode. This test needs its own `ClientCore`, because the shared one was built under sgd settings and probably picks its backend when it is constructed. It checks several things: a login event named NoMachine arrives, and the SGD service does not report the user as logged in (with a null-safe check, since the state may not exist). There is exactly one webtop, an application named Mirolor with no sessions. I also check that `StartApplication` returns false and raises a client exception. The NoMachine player only runs on Windows, and the test host probably isn't Windows, so that is the expected outcome. I comment it in the test. The password is deliberately unused, which shows that nx login does not authenticate against SGD.